On the game-over screen, a mission that isn't complete can still look complete. Its "good job" mark, its hidden "finish now" prompt and its internal completed flag can all carry over from an earlier show of the pane. Each show should reflect only the current completion state of each mission.

In the per-mission loop of GameOverPane, when DWMission.isMissionComplete returns true for missions[x].missionID, I hide finishNow[x], show goodJob[x] and set isMissionComplete[x] to true. There is no branch for the incomplete case, so nothing ever resets those objects or the flag. The existing comment even says flags are only set, never cleared, across shows. If slot x held a completed mission on one show and a different, unfinished mission on the next, the pane keeps the old completed look and state. The text, progress text and progress bar are rewritten on every show, so only the completion marks and flag go stale.

The fix is an else branch that does the opposite: show finishNow, hide goodJob and clear the flag. I considered resetting everything before the loop, but setting both states in one place keeps the logic symmetric and avoids a flicker of the wrong state. I will update the comment to match. Anything else that reads isMissionComplete probably now sees false for incomplete slots; that still needs a look. A test should show a completed mission, then an incomplete one in the same slot, and assert that the marks and the flag revert.